Line2 extensions cover segments but offer no easy way to tell whether two infinite lines run parallel, or to find the point on an infinite line that is closest to a given point. Geometry code needs both checks without having to recompute them from raw vectors each time.

The extension class already has helpers for LineSegment2, for example IsOnSegment, but nothing for Line2 treated as an unbounded line. I plan to add AreParallel, which simply delegates to IsParallelTo on the two Direction vectors. That keeps the tolerance rules in one place rather than repeating a cross-product check here. I also plan to add NearestPointOnLine, which projects the point onto the line: take the offset from line.Point, dot it with the normalized direction, and step that distance along the direction from line.Point.

I normalize inside the method because I'm not sure Line2.Direction is always unit length, and normalizing a second time costs almost nothing. The result is not clamped, since the line is infinite. A zero direction gives NaN components from Vector2.Normalize, so tests should cover a point already on the line, a point lying beyond the base point in either direction, and parallel versus antiparallel directions.